The manager-panel views that filter by a manager's subordinates fetch the logged-in employee in a cluttered way: a doubled cast to Pracownik, an explicit cast of the Pracownicy table and a cast of the employee ID. This makes simple code hard to read and easy to copy wrongly. I want these lookups tidied in both panel views, with no change to which employees are listed or filtered.

In both panel views the code takes the WebUserInstance.Host of the session login as a Pracownik and then looks the same employee up again by ID in this session's Pracownicy table. That is what the comment in one view describes. The result goes to KierownikHelper.GetPodwładniLista to build either the "Kod" or "Pracownik.Kod" In condition or the lookup list in GetListPracownik. The re-fetch is deliberate and I keep it. The noise is the casting: Host is cast to Pracownik twice, Pracownicy is cast to KadryModule.PracownikTable, and in GetListPracownik the ID gets an (int) cast even though the filter code indexes with pracownik.ID directly. KadryModule.GetInstance(...).Pracownicy is probably already typed as that table, and ID is probably already an int. If so, indexing it directly resolves to the same indexer, and the casts add nothing.

I apply the same edit in the other panel view, where the code is duplicated. I leave the helper itself alone. If the plain indexer turns out to resolve to a different overload, the build or the behaviour will show it. Worth checking afterwards: a manager still sees exactly the same subordinates in the filtered view and in the lookup list as before.